When the POS runs on a machine whose regional settings use a comma as the decimal separator, the numeric values it sends to the backend come out in that local format. This affects card payment amounts and tips, gift card payment amounts, discount percentages and selling prices in the discount matrix, and shift inventory quantities. The server then misreads them or rejects them. The same payment or inventory call can behave differently depending on the Windows locale of the till. Every decimal value posted to the API should use one fixed format with a dot separator, whatever the machine's culture.

Right now the push payment request builds `amount` and `tipsAmount` with a plain `ToString()`. The comment next to them even says the decimal separator depends on the machine's regional settings. `SaveLocalPosShiftInventory` does the same for `qty`, and its summary says it deliberately matches the payment amounts. The gift card request passes `cardAmount` straight into `AddParameter`. The discount matrix call does the same with `discount.discount` and `discount.sellingPrice`. In those direct cases the raw value gets turned into text later inside the request library, and I expect that still goes through the current culture, so those fields probably have the same problem.

The cause is the current thread culture. On a locale that uses a comma, a value like 12.5 goes out as "12,5", and the backend, which most likely expects dot decimals, parses it wrong or rejects it. The fix is to format every fractional value we post with `CultureInfo.InvariantCulture`. I'll add the `System.Globalization` using. I'm choosing the invariant culture on purpose instead of a hard-coded format string such as "F2". Inventory quantities and discount percentages can carry more precision than two places, so the goal is to change only the separator. Rounding is not part of this.

I'm leaving the integer-like values such as `currency_id`, `account_id`, `mvtNumber`, `warehouse_id` and `item_id` alone. They have no decimal separator to get wrong. For the discount fields I'm using the null-conditional `?.ToString(...)`. The `?.` only compiles because those properties are nullable, so a missing discount or price keeps being sent as null, the way it is today. I shouldn't assume the server wants an empty string or zero there. One more edge case: very large or very small doubles formatted this way may come out in exponent notation. That was already possible before, and it is not the locale bug, so I'm not changing it here.

The comments need to match the new behaviour. The push payment comment should say the format no longer depends on regional settings. The `SaveLocalPosShiftInventory` summary should say invariant culture, so it still correctly claims to match the payment amounts. Other places in the project that post decimals, and whatever code parses numbers coming back, probably deserve the same check. That is a separate look.

A test should run each of these requests with the thread culture set to something like de-DE or fr-FR. It should then assert that the posted `amount`, `tipsAmount`, `cardAmount`, `discount[discount]`, `discount[sellingPrice]` and `qty` parameters use a dot and no thousands grouping. It should also confirm that a null discount or selling price still goes out as null, and that a whole-number amount formats the same under both cultures.